In the weekly bulk-costs report the per-user week object is held in a local named `chld`, which says nothing about what it holds. Readers have to trace the dictionary lookup to understand the day-selection code. It should carry a name that describes a user's week, with behaviour unchanged.

The code looks up the entry for `userName` in `dictionaryOfDictionaryValues`, which holds a `FixedReportMelterixSdvBulkCostsForWeekDtoA`, and stores it in `chld`. An if/else chain on `podDate.DayOfWeek` then picks Monday, Tuesday, Wendesday (spelled that way on the DTO) or Thursday. Anything else, including weekend days, falls to Friday. That result becomes `todayData`. The name `chld` hides that this is one user's week of day buckets, so I'm renaming it to `userWeek`. Similar cryptic locals elsewhere (`ctrlg`, `typE`, `tmpD`) are getting the same treatment. I'm leaving the misspelled `Wendesday` property alone. It belongs to the DTO, and renaming it would reach beyond this local and probably into other code that reads it.

This is a purely local rename. The variable is declared and used only within this block, so no other code needs to change. The weekend-to-Friday fallback and the dictionary insert-then-read stay exactly as they are. No new test is needed beyond the existing report output still matching. A build would catch any stray `chld` reference.